Right now, pressing the pause key or the inventory key during play does nothing. No menu comes up. The pause key should slide up the main menu, and the inventory key should open the inventory, each for the hero who pressed it. While the menu is showing, the back key should return to the parent category. At the top level, back, pause or inventory should close the menu. Without this, players have no way to reach options or their inventory from the keyboard or a pad.

PrefabMaster is a MonoBehaviour that sits on the UI, so it can watch the menu keys for every hero. I'll give it an Update that reads MimAction.Pause, ShowInventory and GoBack through HeroInput.GetActionDown for each hero in gameInfo.heroes. While the menu is hidden, pause or inventory does three things: it sets massiveGui.hero to that hero, makes either mainCat or inventoryCat current, and calls SlideUp. While the menu is showing, only input from the hero who owns it counts. Back steps up to the parent category and plays the left panel's backSound. Back at the top, or pause or inventory at any level, calls SlideDown.

The whole check is skipped while the menu is sliding up or down, so one press can't reopen or close the menu mid-animation. I return after the first hero that acts, so two heroes can't act in the same frame. Some screens, such as high scores, edit controls and the death screen, handle these keys themselves. They probably need to switch this component off while they show; that still needs a look. A test should press Escape and check the menu reaches y 0 on mainCat. It should walk into Options › Audio and back out with Escape, then check the menu ends inactive. It should also check that I opens inventoryCat and closes it again.